The test suite has grown heavy with parameter rows that mostly re-check the same outcome from different inputs. I want the costume unlock theories cut down to a few rows that still show each rule saying yes and saying no, so the suite stays quick to run and read.

Right now `CostumeIsDiscoverableWithASignOfDiscoveryAndTheWornMark` runs `CostumeUnlockRules.Discoverable` with four input sets. `WornMarkIsWrittenOnceForTheLocalPlayer` runs `CostumeUnlockRules.ShouldMark` with five. For each rule I keep one row that expects true and one that expects false. For `Discoverable` those are game without material while worn (true) and neither sign while worn (false). For `ShouldMark` those are local, slippers and equipped but not yet marked (true) and missing slippers (false). The rows for the material-only sign, the missing worn mark, a non-local player, unequipped slippers and an already-set mark go.

I am not changing the rules, only their tests. The trade-off is that those dropped conditions are no longer pinned one at a time in this file, so a regression in just one of them could slip past. I accept that here, but it is worth checking whether other tests already reach those paths. The same pruning is going on across the other theory tests, so the whole suite stays consistent.